Only the plain uid login path has tests today. The other ways players get in are unchecked: the TapTap button on channel 1, including its notice for under-18 players; the phone and SMS-code form on channel 2, with the saved-number shortcut after switching account and the way back to the blank form; channel 3, which should lead to the same phone login; and the maintenance notice that must block login while it is up. Each of these should be pinned by a test, so that a regression in any login route or in the maintenance gate shows up at once.

The login test class has one case so far. It clicks Button1 with an empty uid and checks that no session appears on the fake server and that Ctrl_Login stays open. Everything channel-specific is unexercised. The harness already lets me build a Game with a channel or a custom Server, so I can drive each branch the way a player would, through clicks, typed text and idle frames.

I'll wrap every body in Isolated.Run. Several of these paths touch static state: SDK.antiAddictionCode, Logic_IO.GameSite and the SDKmanager singleton. A fresh Game per test is not enough to stop one test from leaking into the next.

For TapTap there are two outcomes. With default settings, channel 1 should show taptapGroup, and ButtonTaptap should reach Ctrl_Home with exactly one session. Setting SDK.antiAddictionCode to 1030 before building the game simulates the under-18 response. Then I expect Image_tishi to be visible, Texttishi to mention "18", no session, and the login screen still open. I'm checking for the age and not the whole sentence so the test doesn't break over wording.

The phone flow is the longest. I type a number, request a code, read it back from server.SmsCodes and type it in, then log in. After that I check Ctrl_Home and that the number is saved as GameSite.stringList[0]. Before pressing ButtonOfficialLogin I advance the engine by 150 steps. The button probably has a delay or a countdown that would otherwise swallow the click, and I still need to confirm that against the view code. Switching account goes through ButtonSet and then the SDK logout. That means the settings view must be registered with FView, along with the server-close view the home tests use, so I'll add both registrations. Back on the login screen, ImageOfficialLogin2 should show the saved number in Textshoujihao and log straight in. A second logout followed by ButtonOfficialZHQH should bring back InputFieldOfficial1 and hide the saved-number panel.

The refusal cases cover the edges. Asking for a code with an empty phone should show "请输入手机号码" in Textmsg and should send no SMS, so SmsCodes stays empty. A wrong code must never match by accident, so I choose "000000" unless that happens to be the real code, in which case I use "111111". The result should be no session and Ctrl_Login still open. Channel 3 gets its own case: officialGroup shows and the same phone steps reach home. That pins the expectation that this channel ends in the phone login.

For maintenance I build a Server on a temporary directory. I copy account.json from the test output folder and write NEWS/WHGG.txt with a known message. The game should open Ctrl_NewsServerClose with that text in Content. I then fill in a uid and press the login button through Engine.Click on its full path and assert that the click landed. I'm using that call and not game.Click because the notice probably sits over the login view, and I want the press to be delivered anyway. After idling there must be no session and the login screen must remain. That proves the notice really gates login and isn't just decoration. The temporary directory name uses a GUID so parallel runs don't collide.